Several handlers on this Adam configuration form use local variables with generic names such as flag, flag3, num, num2, text, text2, empty, array and array2. Readers cannot tell what each one holds without tracing it: which one is the parsed MAC, which one is the CRC input, and which string is the module name rather than its description. The local names should describe what they hold, so that the network, firmware, locate, upgrade, config-verify and Modbus TCP port code can be reviewed and maintained safely. Behaviour, messages and device commands must stay exactly as they are.

The handlers in this form work correctly, but their locals do not explain themselves. In the network-change method, `flag` carries the validation state, `flag3` carries the overall result, `array` holds the '-'-split pieces of `txtMacAddress.Text`, and `array2` holds the parsed MAC bytes. In the firmware/module refresh method, `empty` is actually the firmware version string that `ParseVersion` rewrites by ref. `text2` is used first as an unused model out-parameter and later, in a separate block, as the listView description. `VerifyConfigFile` uses `array`/`array2` for the whole file and for the CRC slice that starts at offset 2, and `AddExternalHeaderInfo` uses them for that slice and for the CRC it produces. None of these names helps when checking the CRC or the header logic.

The goal is a rename only. I am giving every local a name that says what it holds, in the prefix style the form already uses, such as `m_bIsDhcpMode`, `i_szCommandLine` and the `b`/`i`/`str`/`by` prefixes. Concretely, that means `bEnable`, `bValid`, `bResult`, `strMacParts`, `byNewMac`, `strFwVer`, `strModuleName`, `strDescription`, `strCmd`, `strRecv`, `iResetMilliSecond`, `iPort`/`iCurrentPort`, `fileBytes` and `crcData`. I am not restructuring anything. For example, the `bool bResult = bValid; if (bResult)` pair stays, and so do the `byNewMac = null` and `adamInformation2 = null` assignments. Merging or removing those would turn a readability pass into a behavioural review, and that work belongs elsewhere.

The main risk is a name collision, because C# rejects a local that shadows another local or a parameter in an enclosing scope. The network method already takes a parameter called `strIP` and has `string text = strIP`. That is why the MAC pieces become `strMacParts`, and why I leave `text` alone there, since the shown lines never read it. In `btnUpgrade_Click`, the formatted address becomes `strIP`, which is fine because that method has no parameter of that name. `bResult` does not clash with the `result` local in `VerifyConfigFile`, since they live in different methods. In the firmware/module refresh method, I am splitting the two uses of `text2` into `strModel` and `strDescription`. Their scopes are disjoint blocks, so this is legal, and it also stops one name from meaning two things.

The out and ref arguments need care. `GetFirmwareVer(out strFwVer)` followed by `ParseVersion(ref strFwVer, ...)` must still display the value that `ParseVersion` leaves behind. Likewise, `Tool.CRC16(crcData, crcData.Length, out crc)` must still write `crc[0]`/`crc[1]` into `src[0]`/`src[1]` after the header bytes are stamped. In `VerifyConfigFile`, the comparison must keep using `fileBytes[0]`/`fileBytes[1]`, and the type lookup must keep using bytes 13–16. Every use site of each renamed local has to move together. One missed spot would either fail to compile or, where an outer name happens to match, quietly bind to the wrong variable.

Nothing outside these methods should be affected, because only locals change. Fields, parameters, message strings, the `"#" + address + "FQ"` command construction, the 20000 ms reset value and the Modbus port default of 502 all stay as they are. Other files probably do not need touching, but a project build will confirm that.

To verify, the build must succeed with no new warnings about unused variables. I also want a smoke run on a device or simulator. A bad IP in Static mode should still show exactly one error box. A MAC such as "0A-1B-2C-3D-4E-5F" should still parse into six bytes. The locate button should still toggle between Enable and Disable. A .cfg file of 128 bytes or less should still be rejected, and a file with a bad CRC should fail. Setting the Modbus TCP port should only call the setter when the value differs from the one read from the device.